After a wrong password given on the command line, the program falls back to its login window. The existing test only checks that the explorer then opens, so nothing confirms that the server chosen in that window is the one the program actually connects to. The test also runs inside the test host, with the test host's configuration rather than the program's own. I want the fallback covered as a user meets it, with the program's real configuration. Retrying, including after picking a server that does not answer, must end up on the server picked last, with its groups shown.

Today the test calls RunMain with admin/wrong plus the real server and database. It waits for FormLogin, checks that "Invalid user name or password!" was among the boxes, fills in the right server and admin/admin, and checks that the explorer's tree holds "General". It never looks at Settings.ConnectionString. A program that kept the command-line server and ignored the choice in the login window would pass, because both servers are the same here. It also runs in the test domain, so any settings the program reads from its configuration come from the test's config file and not from Reportus.exe.config. That probably hides differences in how the program behaves when a user starts it.

I want the scenario to run in an application domain of its own, with ApplicationBase set to the test's base directory and ConfigurationFile set to Reportus.exe.config. To drive the UI there, I need a MarshalByRefObject that I create with CreateInstanceAndUnwrap. It calls RunMain with the given arguments, then answers FormLogin once for each server in a list. Only plain string arrays come back across the boundary: the boxes seen, the connection string and the tree's groups. A serializable result type would also work, but string arrays need nothing extra. Settings and the UI must be read inside the runner, because that domain holds the program's state.

To prove that the login window's choice is what counts, the first server entered is 127.0.0.1 at a free port from StandIn.FreePort, where nothing listens. The real server comes second. So I expect exactly two boxes. The first is the invalid-password message and the second is the connection error for the dead server. The connection string must contain "Server=" plus the real server and a semicolon, so that a prefix match on a longer name cannot pass. The groups must still include "General". If more boxes appear, or the program stays on the first server, the test should fail.

The dialogs are answered on another thread, so I take a lock on boxes.Seen before copying it. Cleanup matters, because a window left open or a domain left loaded would spoil later tests. The runner calls UiThread.CloseAll in a finally, and the test unloads the domain in a finally. DialogAnswerer has to be created inside the new domain, so its hooks catch that domain's message boxes. I still need to check that RunMain, UiThread and DialogAnswerer work when loaded into a second domain, and that Reportus.exe.config is copied to the test output. If the connection-string check fails, the login fallback itself probably needs fixing so that it saves the chosen server.